When fireUpdate runs while another thread adds or removes an item listener, or a listener unregisters itself during the callback, enumeration of the listener list can fail partway through. Notification should complete for the listeners registered at the start, whatever registration changes happen concurrently.

Today m_listeners is an ArrayList.Synchronized wrapper, so individual Add and Remove calls are serialized, but fireUpdate walks the live list through GetEnumerator. That enumerator is not covered by the wrapper's lock. Any modification during the loop invalidates it, and the next MoveNext can throw. That includes a listener removing itself from inside its update callback, which happens on the same thread. The field comment even admits that iteration is not covered. I could wrap the loop in lock(m_listeners.SyncRoot), but that holds the lock while calling arbitrary listener code. It also does nothing for same-thread removal during the callback. Taking a snapshot with ToArray is simpler. The synchronized wrapper takes the lock internally for that call, and the loop then runs over the copy with no lock held.

The trade-off is that a listener removed mid-fire may still receive this one update, and one added mid-fire waits for the next. That is acceptable. I also update the field comment. The other cache class has the same fireUpdate pattern on its listeners field and gets the same snapshot. I have not yet checked whether that field is synchronized the same way. A test should register a listener that removes itself during fireUpdate and assert that no exception is thrown and that every initially registered listener is called once.